When an Origin chart imported as EMF is broken apart into shapes, an X-axis title drawn as two runs, such as "Time" and "(s)", is not joined into one title. The "(s)" is left as a loose text box. Titles like "Raman shift (cm-1)" are also not recognised as horizontal-axis titles. The imported graph should carry whole, correctly oriented axis titles so users don't have to fix them by hand.

The method that judges whether a text fragment can belong to an axis title rejects anything with fewer than two letters. It also rejects tick or plot labels and exponent text. A unit run like "(s)" has only one letter, so it is thrown out before merging, and the title stays split. I'll accept a whole bracketed fragment early, before that letter check. The condition is at least one letter, an opening paren (ASCII or full-width) at the start, a closing one at the end, and 1–12 non-paren characters between them. Anchoring both ends keeps partial brackets and nested parens out, and the letter requirement keeps "(1)" or "(%)" from counting. This covers "(s)" and "(a.u.)". The length cap keeps long parenthesised notes from slipping through.

For axis direction, HorizontalAxisTitleKeywordRegex lacks Raman shift, but adding "raman\s*shift" would also match spaced titles, which already hit the generic keyword list ("raman", "shift"). A title holding both axes' keywords probably confuses orientation. So I'll match only the compacted "ramanshift" and leave a comment on why. A test should import an Origin-like EMF with split "Time" "(s)". It should check that "Time (s)" appears, no stray "(s)" remains, and "Intensity (a.u.)" stays intact.